The article selection dialog no longer builds against the current shared filter, dialog and ORM APIs. The permission filter, the modal call and the sorted item query all use forms those libraries no longer accept. The dialog should work as before. It should list only articles whose user permission is at most ReadOnly, with any extra filter ANDed on top. It should open modally over the main window and keep the user's chosen sort order when searching. It matters because article picking is used from several places.

Today the dialog builds its base filter with a plain lambda comparison, `article.UserPermission <= PermissionLevel.ReadOnly`, inside `f.Where`. It opens with `DialogHelper.ShowModal(..., askForChangeConfirmation: true)`. Its search delegate calls `GetItems` with a named `orderBy:` argument. None of these match the APIs the project now targets. The permission type is `PermissionLevel` in other places too, such as the sub-article row read-only check. The column builder and quick search builder are being brought in line in the same pass.

For the filter, I hand `Where` a member selector, the permission cast to `Enum`, and chain the builder's `IsEqualOrLessThan(PermissionLevel.ReadOnly)` instead of writing a boolean lambda. The builder then owns the comparison, which probably lets it become a database condition. The cast to `Enum` is presumably what lets the generic comparison accept an enum member. It still needs a check that the enum's numeric order really puts the permissions we want at or below ReadOnly, because "at most" depends on that order. The ANDing of `additionalFilter` and the count definition built from the same filter stay as they are.

The modal call loses the confirmation flag, since the current `ShowModal` no longer takes it. That fits anyway: a pick dialog has no unsaved edits to confirm. The comment gets a shorthand "041" that I leave unexplained. The `GetItems` argument becomes `sortDescriptions:`. Tests should pin down that only articles at or below ReadOnly appear, that an additional filter narrows the result further, that search results respect the chosen sort, and that closing the dialog raises no confirmation prompt.